The shell's AI fallback notice and its term-list nudge are still wired to the old services. The notice should come from the AI spend-cap state, and dismissing it should clear that state. Dismissing the term-list nudge should be remembered for the signed-in family together with the time of dismissal, not as a bare device-wide flag. Then the nudge's return and the notice follow the account that is actually signed in.

Right now ShellViewModel resolves IAiFallbackNotifier in two places. It subscribes to it weakly when the shell is built, and it clears it from DismissAiFallbackNotice. DismissTermListNudge calls _termListStore.Dismiss() with no account and no time. The spend-cap state now lives behind IAiSpendCapState, so I swap the resolved type in both places. The subscribe-then-read-Pending ordering stays as it is, so a notice raised in between still reaches the shell. This assumes IAiSpendCapState keeps Clear and SubscribeWeakly. I still need to check that, and that the DI registration exists.

For the nudge, I call RecordDismissed with the auth service's Uid as the family, passing DateTimeOffset.UtcNow. I key on Uid because a dismissal should belong to the family, not the device. If nobody is signed in there is no family, so nothing is recorded and the nudge just refreshes. A test should check that a dismissal with a Uid records that family and a current timestamp. It should also check that without a Uid nothing is recorded.